Two tests build the same kind of reservation line, a new type 1 line for TUI at Sun Beach with voucher V1. Each does it with its own copy of a small inline block. That block sets the reservation type and copies the check-in and check-out dates into the buy and sale stay fields, the way the line card stores a line. The duplicated setup can drift apart and hides what it means. The tests should share one named, documented way of shaping such a line, and their behaviour should stay the same.

Two tests call ReportData.Reservation for TUI, Sun Beach and voucher V1, starting 5 June 2031, with the same arguments 7 and 2. Each passes a lambda as the `more` argument. The lambda sets ReservationType to 1, copies CheckinDate into BuyCheckinDate and SaleCheckinDate, and copies CheckOutDate into BuyCheckOutDate and SaleCheckOutDate. Both lambdas are identical, word for word. They mirror how the line card stores a new line, but nothing names that intent. If a third test needs such a line, or the card's stored shape changes, the copies can easily diverge.

I will pull the lambda body into one internal static helper on the test class. It takes a ReservationDetail, so its method group fits the `more` parameter directly. A summary comment will say it gives a new type 1 line with its buy and sale stays, as the line card stores it. I will put it next to the other shared helpers such as Contract(), so later tests can find it. I could move this shaping into ReportData.Reservation itself, but that builder probably serves other tests that don't want type 1 or the buy/sale dates. Changing its defaults could quietly alter them. A small helper passed through the existing hook keeps the change local to this file.

Behaviour should not change. The helper does the same assignments, in the same order, on the object the builder hands it. The sale and buy dates still come from CheckinDate and CheckOutDate after the builder has set those dates. No new test is needed. The two existing tests running unchanged against the helper is the proof. I only need to confirm that `more` accepts a method group with a ReservationDetail parameter.